Across the Dragon project, the code carries dead weight that clutters reading and raises compiler and analyzer warnings. This includes redundant ToString calls on values that are already strings, unused locals and readers, and leftover casts. It should be cleaned up without changing behaviour, so that real warnings stand out.

In this file, the language combo setup compares DefaultCulture.NativeName with each SupportedCultures entry's NativeName. It calls ToString on both, although NativeName is probably already a string, so the calls do nothing. In the database download routine, a StreamReader is created over responseStream and never used. The copy loop reads raw bytes straight from responseStream into a 2048-byte buffer and writes them to the FileStream. Dropping the reader changes nothing. The reader is never read from, and it is not disposed anywhere, so nothing depended on it closing the stream.

The same cleanup goes through the sibling files. That means removing casts to string on the result of ToString, unused locals such as DisplayIcon, pId, Buff and strTemp, a catch variable that is never used, an empty if body, and stray double semicolons. Behaviour should stay identical, so there is nothing new for a test to check. The existing flows still need to behave the same. Language selection should still pick the matching DisplayLanName case-insensitively. The downloaded file should still be written byte for byte.